The show and hide animations in DlgAction build each scale step into a reused local `ani` variable and then append it to the sequence. That makes the code longer and noisier than it needs to be, and reassigning one variable over and over hides how simple each step is. The code should read more directly, with no change to timing, easing or any visible behaviour.

Today both the show routine and Hide create a DOTween sequence and reset `target.localScale`: to 0.2 when showing and to 1 when hiding. Each scale tween is then stored in `ani` and appended on the next line. On show it goes to 1.2 over .2 s with `Ease.Unset`, then to 0.9 over .1 s, then to 1 over .05 s. On hide it goes to 1.2 over .1 s, then to 0 over .1 s. The variable holds no state between steps, so it adds nothing. Passing each `DOScale` call straight into `seq.Append` keeps the same order, targets, durations and ease, and each step fits on one line that states what it does.

I could instead chain the appends with a fluent `Append(...).Append(...)`. Keeping them as separate statements lets the blank-line grouping and the existing comments about the overshoot and the 0.2 s shrink stay in place. Those comments still describe the code correctly, and whatever follows the hide tweens, such as the deactivation callback, stays untouched. No other code depends on `ani`, since it is a local. A test only needs to check that the end scale and total duration are the same as before: settling at 1 after show, and reaching 0 after hide before deactivation.